The business-layer import method that hands plans, plan ids and plan details to the data layer in one call does not accept a list of plan-id model records, so it cannot be compiled or called as intended. It should take the model's plan-id records so imports work and can be tested.

ImportMuliDataTran declares its middle parameter as List<PlanId>. It sits inside the TortaVia.NetTrmp.TrainPlan.BLL.Plan namespace, where a business-layer PlanId class exists next to Plan and PlanDetail. The short name therefore probably binds to that business class, not to the model type the data layer expects. The other two lists are already written with the full model names, and the Search<T> constraint in that business PlanId class also uses the fully qualified TortaVia.NetTrmp.TrainPlan.Model.Plan.PlanId. So fully qualifying this one parameter fits the file's existing style and keeps the call to dal.ImportMuliDataTran unchanged.

I prefer this to adding a using alias, which could shift how the other short names in the file resolve. Callers that build lists of model PlanId objects should now compile against this method. I still need to check that dal.ImportMuliDataTran really takes that model list. A test should import one plan, its plan id and a detail in a single call, then confirm it returns true and that each record can be read back.